The component list does not build properly. The seven base component types get identifiers that do not match the keys the rest of the charting code uses to find them, so alias lookups come back empty. On top of that, one failing population step aborts the whole list, and nobody can tell which step broke. Several calls also no longer fit the helpers they use: the storage path, the value reader, and the numeric parser. I want the list to build completely, the identifiers to line up with the lookups, and each failing step to be named.

The builder creates seven ComponentType entries by hand. It gives each one an Identifier from accessors such as FirstComponentId and SecondComponentId, then runs a long chain of population steps on the shared hcs list, from PopulateRows through PrepareItems. Other code finds these entries again by key. BuildSections calls FindEntryByAlias with bDR, bDs, ZL and similar keys, and its comment warns that a failed lookup returns null. The fifth-limit calculator also passes ZL. Because the identifiers here come from different accessors, the entries and the lookups probably disagree. The identifiers have to use the same resource accessors the lookups use: bzX, bzx, bAS, bDR, bDs, ZL and Sd. The names are unclear, but matching them exactly is what matters. I won't try to read the resource values.

The chain of steps is fragile as written. Each call runs in sequence with nothing around it, so one exception in, say, RegisterFactories skips every step after it. The ForcedKeys/FormulaTypes filter loop that follows is skipped as well. Whatever catches the error higher up only sees one exception, and it says nothing about which step produced it. I could stop at the first failure and rethrow with context. That still leaves the list half-populated, though, and it hides any other steps that also fail. So I wrap each call on its own and write a line to standard error. The line carries the step name, the exception type, the message and one line of the stack trace, so a single run shows every broken step. The trade-off is that failures are no longer fatal. The list can end up missing types without anything stopping, so the log has to be checked.

One edge case in the logging needs a look. It takes StackTrace.Split('\n')[1], which assumes the trace has at least two lines. A shallow throw could give a shorter trace and raise a second exception inside the catch. I should confirm what the steps actually produce before relying on this. The filter loop's comment says it covers every type in the list at that point. With the wrapping, the loop now always runs, but it only sees whatever types the steps that succeeded managed to add.

A few call sites need to follow the shape of their helpers. StoragePath is used as a property, both in the path combiner and in the Directory.CreateDirectory call in WriteSaveData. This matches how DefaultDataFolder is now read as a property elsewhere. The reader in ComponentFromMap becomes TextValues instead of ValueReader, and it keeps the same Values assignment and null check. The thickness parse and the override parse call ResponseParser.ToNumber instead of ToNullableDouble. Both still expect a nullable double back, so the num != null check and the null entries that ApplyBonuses skips should behave as before. I still need to confirm that ToNumber returns double? with the same rules for values it cannot parse.

Related code moves in step with this. The limit calculators call BuildBranchFitting, the label selectors call SelectKinds, BuildSections switches its lookup to AliasEntries, and its delegates come from CachedDelegates.Instance. The first three of those build on the identifiers here lining up, so I need to keep them consistent.

A test should build the list and check three things. All seven base identifiers must be present under the keys BuildSections and the limit calculators look up, and every FindEntryByAlias call must return an entry. No "STEP" lines should appear on standard error. Separately, I'd round-trip a stackup through WriteSaveData and the loader to confirm the storage path. I'd also check that the thickness and override parsing still turns unparseable values into null entries.